The config check and the register comparison give wrong results in several cases. A rule meant for one part number gets applied to another device, because a part whose bit is off in a rule still receives titles built from a neighbouring part. A rule for one register can be checked against a different register whose name merely contains it. Hex registers with no string rule value show an empty expected value. Comparing two devices of the same type but with different register counts crashes. Each rule should apply only to its own parts and register, and mismatched devices should show the mismatch message instead of crashing.

Today the title builder walks the part indexes and only updates RulesTitles_PNList_Mask when that part's bit in RulesTitle_bit is '1'. The inner loop over RulesTitles_MaskName, however, adds a title for every set mask-letter bit no matter whether the current part's bit is set. So a part whose bit is clear still adds titles built from the previous part, or from an empty string on the first rule. Those titles are later matched against DeviceName. A rule intended for one part can therefore attach to a device it does not name, and the bare mask letters from the empty case may match devices too loosely. The existing comments even call this out. The fix is to require the part's bit as well as the letter bit before adding a title. Then a clear part contributes nothing, and the repeated-part duplicates the comment excused go away as well.

The register lookup uses RegName.Contains with the rule's Register_name, so the first register whose name contains the rule name wins, and that can be a longer name. That is how a rule for one register ends up showing another register's value. I could keep Contains and try to prefer the shortest hit, but rule names are meant to be exact register names, so Equals is the honest match. The same applies to the hsif path that rewrites the loop-0 index and control names to their loop-1 names, so that Find changes the same way. With Equals, a rule whose name is not present at all now gives a null DeviceFile and lands in the existing catch. That is the behaviour the comment already describes, but it may surface rules that used to match only by accident. I should probably check the rule files for names that relied on substring matching.

In the "0x" branch, the expected column is RegisterRule_String_value as it is, which is null for rules that carry only a numeric Register_value. I want to fall back to formatting Register_value as hex, with a "0x" prefix and zero-padded to the same number of digits as the device's value string (its length minus 2). That way the two columns line up and compare as equals. I cast to UInt32 before formatting so that a probably signed value with the top bit set does not print oddly. The ?? binds looser than +, so the whole "0x"-plus-digits string is the fallback.

In the register comparison, devices of different DeviceType are skipped and only tbMsg1 is shown. Otherwise the loop runs while i is below either list's Count and indexes both lists. When the lists differ in length it reads past the shorter one, and there is no catch there. Padding the shorter side would invent registers. Treating a count mismatch like a type mismatch is simpler and matches what the user already sees for incomparable devices. Inside the loop both lengths are then equal, so the loop condition stays as it is.

Other parts of the project move along with this. The parser now stops walking base entries at the end of the base list and decodes unsigned fields as UInt32. So partial sections that touch the last base word, and full-width values, should feed correct values into these comparisons.

Tests should cover several cases. A device whose name is reached only through a cleared part bit should no longer pick up that rule. A register name that is a prefix of another should resolve to the exact register. A hex register with only a numeric rule value should show a padded hex expectation. Two same-type devices with unequal register counts should show tbMsg1 and not throw.